In the JIT helper, the laser's original hot power target is saved and later restored around the LM-width bitmap run. It is held in a local named `temp`, which hides its purpose. I want that local to have a name that says what it holds, so the save-and-restore is clear at a glance.

The method reads the laser config and copies `laserConfig.HotPowerTarget` into a local called `temp`. It then sets the target to `PowerControlSecondary | SyncLMWidthToFrequency` so the second bitmap run takes the LM-width path, and processes the JIT command list. Afterwards it fetches the config again, writes `temp` back and calls `SetConfig`. The comment already says the original target is saved and written back, but the name `temp` does not carry that meaning. Between the save and the restore the target is reassigned and the config is re-read, so a reader can easily lose track of what `temp` holds.

I rename it to `originalHotPowerTarget` at both places: the declaration and the restore assignment. No behaviour changes. The restore still applies to the freshly fetched config, and the comment stays accurate. This is a pure local rename, so no other code or tests are affected. It still needs to build, and existing runs should behave the same.